Tests that need the stand-in signature server on a different data folder have to build and start their own server, duplicate the sample path, and manage stopping it in a try/finally. The test base should let a test restart the server on another folder and take care of shutting it down.

Right now the ServerTest constructor builds a SignatureServer.Server from the ServiceBaseURL port and the "sample" folder under the base directory, and keeps it in a readonly field. The VML-without-image-list test calls StopServer, then builds a second server on a temporary copy of the data. It also rebuilds the sample path itself and wraps its assertions in try/finally so it can stop that server. That duplicates the port lookup and the sample path, and the base class's own cleanup never learns about the replacement server.

I want a protected StartServer(dataPath) that assigns the field and starts the server, and a protected static Sample path. The constructor uses both. The field can't stay readonly for that. Once the field points at the replacement, the derived test can drop its try/finally. This relies on StopServer and Dispose stopping whatever _server holds at that moment, which I still need to confirm. The test should pass as before, and later tests must still get a free port.